The selection-changed command binding only wires itself up when a command is set for the first time. Replacing the bound command keeps running the old one, and clearing it leaves the old handler attached. The selector should always run whichever command is currently bound, and run nothing once it is cleared.

In the property-changed callback, if the old value is non-null I return right away. So a handler only gets added when the property goes from null to a command. That handler is a lambda that captures `newCommand`, and nothing ever removes it. As a result, a later rebinding is ignored and the first command keeps executing. Setting the property to null leaves the lambda attached too. I could unhook the old lambda, but a captured closure cannot be found again to unsubscribe it. I'd have to store it somewhere per selector.

A single static handler avoids that. It reads `BindProperty` from the sender at the moment the event fires, so it always runs the current command. When the old value is non-null I unsubscribe it. When the new value is non-null I subscribe it again. A command-to-command swap stays at exactly one subscription, and clearing leaves none, so the handler never sees a null value. A test should pin down three things. After a swap, only the new command runs, and it runs once per selection change. After clearing, nothing runs. After clearing and setting a command again, that command runs once.